The shop code that looks up a shopping-cart position's ProductID from tdWPShoppingCartPos passes a data-source value, ecDataSourceWorkflow, that doesn't fit the wfEnumDataSources values used elsewhere. The lookup should name the data source consistently so the code builds and reads the client data.

Today the lookup calls DataMethods.glGetDBValue for ProductID in tdWPShoppingCartPos, keyed on PosID, with a default of 0. It passes PublicEnums.wfEnumDataSources.ecDataSourceWorkflow. That member name doesn't match the wf-prefixed naming that related lookups are moving to. Other call sites are being aligned on wfEnumDataSources.wfDataSourceClient, replacing names such as SQL, dstNativeOnly and wfDataSourceCentral. Shopping-cart positions are portal data, so the client source is probably the right one. I switch the argument to wfDataSourceClient. I also add a PublicEnums alias to dorrador.Sys.Data.PublicEnums so the qualified name resolves the same way it does in the list code. Two other files use "using static" instead, but the qualified form here keeps the call readable.

Behaviour stays the same otherwise. The existing comment says a missing position still falls back to 0, so the link points to ProductID 0. That is untouched and stays out of scope. A test should check two cases. An existing PosID should yield its ProductID in the "ID" prop. A missing PosID should still yield 0. Any other files still using the old enum member names probably need the same treatment.